When the test helper rewinds sync times by two minutes with the agenda included, the Gmail sync table and the agenda deadlines can end up with slightly different timestamps. Both should be moved back to exactly the same instant, so time comparisons in tests stay reliable.

Right now Indietro issues two separate Sql calls. Each call evaluates Now.AddMinutes(-2) on its own. If the clock ticks between them, GmailSyncTable.DataSincronizzazione and Scadenze.DataUltimaModifica get different values. Any test that compares the last sync time with a deadline's modification time could then flip depending on timing. It also costs two round trips for what is meant to be one rewind.

I want the timestamp computed once. I'll do that by sending a single batch: the GmailSyncTable update, followed by the Scadenze update only when agenda is True, both using the same @p0. Computing a local variable and keeping two calls would also work. The batch keeps it to one statement, though, and makes the shared parameter explicit. I still need to check that the Sql helper accepts a semicolon-separated batch and binds @p0 for every occurrence. With agenda False, the statement has to be exactly the first update alone. A test should check that both columns are equal after Indietro(True), and that Scadenze is untouched after Indietro(False).